Chatbot messages that are saved to XML and loaded back lose their options. Some or all of the option captions don't come back, depending on how the XML is laid out. Deserialization should restore every option, with its caption, exactly as it was saved. Otherwise reloaded conversations lose their choices.

When a message is loaded from a string, an XmlReader is created and passed straight to ReadXml while it is still positioned before the root. The element switch in ReadXml probably expects the reader to be on the root element, so I position it there first with MoveToContent. In the message-text case, ReadElementContentAsString leaves the reader on the next node, and the comment already says so. If that next node is the options set, the loop's following Read steps past it and its options are never read. I check for that right after reading the text and call ReadOptions directly.

ReadOptions has the same problem. ReadElementContentAsString on one option leaves the reader on the following sibling option, and the outer Read then skips it, so only every other caption survives. I'm turning the inner check into a loop so consecutive options are consumed without an extra Read in between. A round-trip test should pin this down: a message with text followed directly by three or more options, saved and loaded, must come back with every caption in order. Whitespace between elements should be covered as well.